The currency form test includes a step that points the ECB currency list at the slip-text URL from app settings, expecting a "not XML" answer. That step depends on a live external resource from configuration, so it is brittle. It should go while the remaining update checks stay as they are.

Right now the test sets the WebAddress of the "Currencies" ECBCurrencyList to the value of the SlipTextUrl app setting. It then clicks btnUpdateRates_Click and asserts that label01 reads "Update failed: XML source corrupted." and that btnUpdateRates is disabled. Whether this passes depends on that configured URL existing, being reachable and returning something other than XML. That ties the test to configuration and to the network, so the step is probably unreliable. It is also the only assertion on the button's Enabled state in these lines.

I am removing that block instead of repointing it. The code gives me no local address that serves non-XML content, and inventing one would be a new dependency. The next step, which uses 127.0.0.1 port 9 and expects "Update failed: XML source not found.", stays unchanged. It does not rely on configuration. The SlipTextUrl setting may still be used elsewhere, and I should check that before touching the config.